The ServicesService SOAP client is one partial class split across many files, and every part repeats the same class-level attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory and the ServicesSoapBinding WebServiceBinding. Single-use attributes repeated this way stop the class from building, and the binding should be declared once for the whole client. The operation-completed callbacks must also raise the completion handlers through wherever those handlers are actually stored. The goal is a client that builds and still delivers each async result to whoever subscribed to the matching Completed event.

Right now this part of ServicesService opens with four attributes: GeneratedCode, DebuggerStepThrough, DesignerCategory("code") and WebServiceBinding naming ServicesSoapBinding. The sibling parts of the class repeat the same four. The compiler merges all parts of a partial class into one type, so their attributes stack up on that one type. GeneratedCode and DebuggerStepThrough may appear only once per type, so the repeats are errors, not just clutter. I'm taking the block off this part and off the other parts that carry it.

The class still needs the binding, though. SoapHttpClientProtocol uses WebServiceBinding to resolve the namespace for each SoapRpcMethod call. So I have to confirm that exactly one part of ServicesService still carries the full set of four. Dropping it from every part would build fine but would change how calls bind at runtime. I'd rather check that than assume it.

The second issue is in the On…OperationCompleted methods. Take OnsearchFuncAlarmDefineOperationCompleted as an example. Each one casts arg to InvokeCompletedEventArgs, checks the event by name (searchFuncAlarmDefineCompleted and so on), and then invokes it. That only works if the event is a plain field-like event, which can be invoked directly from inside its own class. The handlers are probably kept in separate private delegate fields now, with the events exposing them through add/remove. If so, the event names can't be null-checked or invoked here. Each callback has to check and invoke its backing field instead: oa for searchFuncAlarmDefine, ob for setFuncAlarmEnable, through ow for ImgManimageInfoTypeUpdate.

I could keep the descriptive event names and switch back to field-like events. But the other parts of the class use the same pattern with their own short fields (agd, fp, vw and so on), so this part should match them. I'm not renaming the events themselves. Callers still subscribe to searchFuncAlarmDefineCompleted and the rest.

The short names are easy to mix up. Their meaning is unclear from the names alone, and the lettering has gaps: it goes om, oo and oq, os. So the main risk is pairing a callback with the wrong field. I need to check each field's declaration against the event whose add/remove uses it, and check that its delegate type fits the args being built. Operations that return data pass invokeArgs.Results into their own *CompletedEventArgs type. Void operations (setFuncAlarmEnable, the deletes and inserts, busiTypeDel, busiTypeInfoSave, busiTypeCancel, saveCheckExpression, ImgManimageInfoTypeUpdate) build a plain AsyncCompletedEventArgs. That split stays as it is, and Error, Cancelled and UserState still pass through unchanged.

For tests, I'd pin down two things. First, a reflection check that ServicesService ends up with exactly one WebServiceBindingAttribute, with Name ServicesSoapBinding and the expected namespace. Second, for a few operations of each kind, a test that subscribes to the public Completed event, calls the Async method against a stub endpoint, and asserts that the handler fires once with the right args type. For data-returning calls it should also check the result, and for a failing call it should check that Error is set. Another test should confirm that completion with no subscriber doesn't throw. Together these would catch a swapped field pairing, which the compiler won't, as long as the delegate types happen to line up.